When SuiteUpdate runs in silent mode with a directory list on the command line, the list is uppercased before it reaches the folder parser. On Mono under Unix, paths are case-sensitive, so the named install folders are not found there. The folders should be found on any platform, matched under the case the user typed.

Today the silent branch passes upperArg, the whole switch uppercased, to silentUpdater.ParseCommandLineInfo together with installLocations. The existing comment even says the directory list arrives uppercased. Uppercasing is harmless on Windows, where the file system ignores case. Under Mono on Unix, a folder such as /opt/suite becomes /OPT/SUITE and does not exist. upperArg is still what the switch is matched against, and that matching should keep ignoring case. Only the value handed to the parser has to change, so I pass arg.Substring(1), which is the switch text as typed, minus its leading character.

I am relying on ParseCommandLineInfo comparing folders case-insensitively. I should confirm that, because once the uppercasing stops, mixed-case input on Windows has to keep matching. I also need to check that Substring(1) gives the same span that upperArg covers, so the parser sees the same text apart from case. A test should give a mixed-case path and confirm that the matching FolderInfo is returned with that exact case, on Windows and under Mono. I am updating the comment to describe the new behaviour.